The Brarenia station plug-in reports a wrong device state around acquisitions. A read always leaves the device marked OK, even after a failure. Once an acquisition finishes or is stopped, the device should be back to OK so the station can be used again.

Today the method whose catch calls TraiteExceptionCommandeLecture sets m_EtatAppareil to E_EtatAppareil.OK after the try/catch, whatever happened. A failed read therefore ends with the state forced to OK, which probably overwrites what the exception handling decided. If this runs during an acquisition, it also marks the device idle while it is still busy. The acquisition method itself does not set the state on either exit. The stop branch sends WOCmdBrarenia2CODINCStop, calls FinAcquisition and returns. The normal path sleeps 500 ms and calls FinAcquisition.

I am moving the reset to where the device really becomes idle: right after FinAcquisition in both the stop branch and the normal end. I am not raising a state event on stop, because the acquisition already reports its own interruption. A normal end is probably announced through base.AcquisitionTemporelle, and that still needs a look. A simulator test should run an acquisition to its end and stop another one part way, checking the state is OK after each. It should also make a read fail and check the state is not reset to OK.